When the example places a player or enemy, it decides "ship room", "facility inside" or "outside" as one exclusive choice, with the ship room checked first. That ties the inside/outside flags to ship membership and also sets player ship flags that the per-frame update already keeps. The ship-room test is also written twice. Inside/outside should depend only on the facility volume, and the ship checks should share one definition.

Today `Place` builds a zone number from two bounds checks, ship room first and then `FacilityInside`, both tested at the position plus half a unit up. For players it sets `isInHangarShipRoom`/`isInElevator` and `isInsideFactory` from that zone. For enemies it sets `isInsidePlayerShip` and `isOutside`. The ordering means any point inside `shipInnerRoomBounds` counts as not-in-facility, so `isInsideFactory` is false and `isOutside` is true even if `FacilityInside` contains it. Those are really separate questions. The player ship flags written here are also redundant, because the per-frame loop before `Engine.Step` reassigns them for every player with the same bounds test written out again.

I'll factor the ship-room check into one small static helper taking a `Component`, keeping the same half-unit upward offset. The per-frame loop and the enemy branch both call it. `Place` then computes the facility test directly, with no zone. It sets `isInsideFactory` for players and `isOutside = !inside` for enemies, and leaves player ship flags to the frame loop. I'm not keeping the zone enum-like int, because the priority ordering is exactly what causes the coupling. One consequence is that a point in both volumes now yields ship-room and inside-facility together. Tests should pin that placing an enemy in the ship room sets `isInsidePlayerShip` and leaves `isOutside` following the facility volume alone. They should also check that a placed player's ship flags come from the next frame step.